Several tests work out which grid cells the pieces cover by repeating the same inline LINQ expression. The music test also uses its own flattened index (x + 4·y), unlike the vector cells the game tests use. I want one shared way for tests to get the covered cells, so that all of them agree on how cells are represented. That way a layout change only has to be handled in one place.

Right now two tests in GameTests each expand every piece into the cells it spans. They take Cell(p) and step x from 0 to p.len-1 at the same y, then collect the results into a list of Vector2Int. MusicTests does the same expansion but encodes each cell as x + i + 4*y, a flat integer that quietly builds in a grid width of 4. It then checks candidate x values in row 0 against those integers. That works only while the width stays 4. It is also a second, incompatible representation of the same fact.

I'll add a static helper on GameTests that takes the pieces and returns the covered cells as a Vector2Int array. It needs to be internal so MusicTests can call it, the same way it already calls Cell, Pieces and Grid. All three call sites switch to it. The music test then checks its free column with new Vector2Int(x, 0) rather than the bare integer. The callers only use Distinct, Count, All and Contains, so an array is as good as the old List. The existing assertions stay as they are: 8 distinct cells, all inside a 4×3 grid. They keep checking the shared helper, so nothing new needs testing.